Two spots in the Mini MUL-T stun-drone code carry explicit casts that the compiler does not need. One is on the secondary-skill damage type. The other is on the next-state choice when aiming ends. They add noise and make the intent harder to read. I want both simplified, with behaviour unchanged.

In ModifyProjectile, the code casts DamageType.Stun1s to DamageTypeCombo before it sets damageSource to Secondary. That cast is probably redundant, assuming an implicit conversion from DamageType to DamageTypeCombo exists, and I still need to confirm it. In the exit logic, the code casts launch to EntityState inside the conditional that picks between launch and a new Toolbot.RecoverAimStunDrone. This is a cleanup, and I want identical behaviour afterwards. The stun still lasts 1 s, it is still tagged as secondary damage, and the null case for launch still falls back to the recover state.

For the conditional, I need a common type for launch's type and RecoverAimStunDrone. C# 9 target typing lets the compiler use SetNextState's EntityState parameter, so I need to check that the project's language version supports it. If it does not, I keep the cast. The build is the main check. A test should confirm that the projectile's damageTypeOverride still has Stun1s with source Secondary. It should also confirm that a null launch still leads to RecoverAimStunDrone.